The client keeps the application server's host and port in fields with meaningless names, so a reader cannot tell what is stored for reconnecting. The same opaque names appear in the channel wrapper's constructor. Both should say plainly that they hold the host and the port. Behaviour and public signatures must stay the same.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. InicializaServer later replays Set_Appserver with those stored values before logging in again. The wrapper's own doc comment already says valueA is the host and valueB is the port, and it joins them into a net.tcp address in that order. So the names hide a meaning that is only written down in a comment. I rename the fields to g_host and g_port. In the wrapper I rename the constructor parameters to host and port and trim the comment that explained them.

I leave Set_Appserver's public parameter names valueA and valueB alone. Callers that pass named arguments probably depend on them, and renaming them would go beyond a private cleanup. Nothing changes at runtime. The argument order into ServiceWrapper stays the same, and so does the order of the reconnect replay. No new test is needed. An existing reconnect test, if one exists, should still pass after the login fails and the session is rebuilt.